The SAF folder path (c:\RAVcomponents\xmlfiles on Windows, /RAVcomponents/xmlfiles elsewhere) is written out in two places. One is where the example installs a package's SAF. The other is where a package's SAF is deleted when a new package is set up. If they ever disagree, stale SAFs are left behind or looked for in the wrong place. There should be one definition that every caller uses.

Right now installSAF builds a local folder string with the platform check on Path.DirectorySeparatorChar. It creates that directory and writes the encrypted RAVSAF-<packageID>.XML there. In another file, newPackage repeats the same conditional inline to delete that same file before it may call RAVExample.installSAF. The two copies only stay in sync by hand. A future edit to one, such as a different drive or folder name, would make newPackage delete in one place while installSAF writes in another.

I'll lift the path into a public static field, safFolder, on RAVExample and have both sites read it. Putting it on RAVExample fits because installSAF already lives there and newPackage already calls into that class. A static readonly field or a property would be a bit stricter. A plain public static field still does the job and keeps the change small. The platform choice is evaluated once when the class initializes instead of on each call, and its value stays the same on both platforms. A test should install a SAF for a package ID, then call newPackage with a null URL. It should check that the file under safFolder is gone and that no new one is written.